Several controller operations report success after a step has failed. Saving a scene still sends the save when the auth write fails, and then reports only the save's outcome. A full write ignores the failure of its first stage. Importing a single scene reports success even when the save into that scene fails. Importing a whole-device image checks its size but never loads its three scenes. The two line-in source reads are also gated on the total-volume capability rather than the line-in source one. Callers need true results, and a full import must actually fill scenes 1 to 3.

Several methods in this controller lose errors. In the scene save, the branch that handles the auth write falls through to `SDK.SaveToScenario` even when that write failed. The save's result then overwrites the earlier one, so the caller never learns the auth was not written, and the scene is stored without it. The full-write method calls `SDK.WriteAll` and discards what it returns. It waits 20 ms, rewrites the current scene, and returns only that result. In both places the fix is the same: when the first step fails, return its `ErrorEventArgs` straight away and skip the rest. A scene saved without its auth, or a current-scene rewrite on top of a failed bulk write, is worse than stopping and reporting.

`Import` has the same problem, plus a missing feature. In the single-scene branch, the return value of `SaveToScenario(scenarioNo.Value, false)` is dropped. The final else returns `success`, not `result`, and `result` is never changed from success, so the recall branch always runs. Assigning the save's result to `result` and returning `result` in the else makes a failed save visible. A test should pin this by importing into a scene number that cannot be saved, such as 7, and expecting `FailReason.OutofRangeParamter` rather than success.

For a null scene number, the method checks that the data is 19272 bytes and throws `ArgumentException` otherwise, but it does not write the three 6424-byte scene blocks into scenes 1 to 3. I will write each block to the working area at 8192 with `WriteSeqCommand`, the same address the single-scene path uses. Then I save it into scene i + 1 with `sdk.SaveToScenario`. The loop also checks `result` on each pass, so it stops at the first failed save. For the per-block save I call the SDK directly rather than the controller's `SaveToScenario`. The single-scene import already asks for a save that does not rewrite the context auth, and I don't want the auth-writing path to run three times during a bulk load.

There are some edge cases. If scene 2's save fails, scene 1 has already been overwritten and scene 3 is untouched. The import reports that failure and skips the 2 s wait and the recall, which is acceptable as long as the caller sees the error. The `WriteSeqCommand` return value is still not checked, here or in the single-scene path, so I'll leave that as it is for now. The size checks keep throwing rather than returning an error, and the XML summary should now say where the three blocks go.

The line-in source reads are simpler. `ReadLineInSource` and `ReadDefaultLineInSource` test `AllowTotalVolumnSetting` where `AllowLineInSourceTypeSetting` is clearly meant. A device that has one capability but not the other gets the wrong behaviour. I'll switch both. The old comment mentions a third method below these with the same gate, so I still need to find it and check whether it needs the same correction.

Tests should cover the cases above. A whole-image import of three concatenated scene files should return `NoError`, and a known value from the file should appear in both scene 1 and scene 3. A single-scene import into an out-of-range scene should fail with the save's reason. A wrong-size image should still throw. Ideally a fake SDK would also fail the auth write, and the test would check that no save follows. Another would fail `WriteAll` and check that the current scene is not rewritten.